When the local player uses a tar-cloth consumable and the tar buff cannot be applied, the item is refused, yet its pulse cost is still taken from the equipped pulse item. A refused use should cost nothing, so players stop losing pulse charges for actions that never happen.

Right now the local-player branch checks that the item in SLOT_PULSE has a count of at least pulseCost. If it does, it sets pulseOk and calls RemoveItem right away. Only after that does it look at FLAG_TAR_CLOTH and return when CanApplyTarBuff() is false. So a refused tar item has already paid its charges. The comment in that block even says so. The fix is to change the order: the tar refusal should happen before anything is spent.

I'm moving the tar check to the top of the IsLocalPlayer block so it returns before the pulse test and before RemoveItem. I could instead refund the charges after a refusal, but doing the check first is simpler and doesn't depend on adding items back into the inventory. No side effect there: a tar use that is refused already returned before the !pulseOk branch, so it still never reaches that branch, whatever that branch does. That branch isn't fully visible here and should be checked. The stale comment also goes.

A test should use a tar-cloth item while CanApplyTarBuff is false and check that the pulse count is unchanged. Using a valid item should still deduct pulseCost, and having too little pulse should still leave pulseOk false.